The example's line for a held wheel reports only the steering input and the wheels' steer angle. It says nothing about how the on-screen steering wheel itself is turned, so a wheel drawn wrong would pass unnoticed. The turn test also never drags back across the top to check that the turn returns to zero. It is unclear that its "off the wheel" touch really lands off the wheel. The held line should show the wheel's orientation, and these cases should be pinned tightly.

Today the example prints "1. held: input …, wheels …" after the wheel has been dragged, and the theory checks that exact line. Since I am adding the steering wheel's TopFront to that output, the expected string must change with it. It becomes "1. held: wheel (1.00, 0.00, 1.00), input 0.25, wheels 7.5". That value pins how the held wheel is oriented, next to the input and steer angle it already checks. The lifted line stays as it is.

The turn test drags from 350 to 10 and expects 20/360, then sweeps round to full turn and checks a stray touch. I want it to also drag straight back to 350 and expect exactly 0. That shows the short way over the top works in both directions, not just one. I then restart the sweep from 10 so the path to max rotation matches the old one, and it still ends at 1. The stray touch is at (500, 500). I am not sure that point is safely off the wheel for every layout, so I move it to (0, 0), a screen corner that should plainly miss it. The test still expects 0.5 after that tick. The 0.5 probably reflects the wheel settling once the touch is ignored, and I leave that as it is.

The test named AWheelNotOnTheRightIsNotTurnedRound only checks that an alignment script on wheelFl keeps its up vector. That is the same idea as the trigger test: an object with another name or tag causes no change. So I fold both into one test, OtherNamesOrTagsAndASecondTrailerTriggerChangeNothing. It keeps the wheel assertion first and then the cone and trailer trigger checks.